Two math helpers give wrong answers. Intersecting a line with a plane it crosses lands on the wrong point when the line's direction is not unit length. The quadratic ease-in-out does not run exactly from its start value to its end value. Both need correct results.

VectorMath.IntersectLineWithPlane probably treats the direction it is given as if it were normalized. If it scales, or normalizes in one place but not another, the hit point drifts whenever callers pass a raw difference of points. I mean to fix this so the parameter along the line comes from the plane distance divided by the dot of normal and direction, used with that same direction. The fix should not push normalization onto every caller. Callers whose line runs parallel to the plane should still get false. The test uses origin (0,0,-5) and direction (1,0,2), whose length is not 1, against the forward plane through zero. It expects exactly (2.5,0,0).

Easing.EaseInOutQuad likely mixes up "end" and "change", or splits its halves wrongly, so its endpoints are off. With start 10 and end 20, t=0 must give 10 and t=1 must give 20. Those values also catch a version that adds end to start. I still need to check the callers of both helpers, in case any compensate for the old behaviour.